The keyboard controller option in OptionsManager.ControllerType should be called Keyboard, not KeyboardOnly. The longer name is awkward and does not match how the option is presented to players. Code that checks for keyboard play should use the new name, and keyboard players must keep the same boost and thrust behaviour.

PlayerController checks `controlType == OptionsManager.ControllerType.KeyboardOnly` in two places. The first is in the per-frame input handling, where it reads `BoostKeyboard` to call `FireBoost`. The second is in the physics-side thrust handling, where each key adds 2 to match the 0..2 trigger range and pressing both keys cancels. Once the enum member is renamed, those references stop compiling. So the fix here is only a rename at both comparison sites. The branch bodies stay the same, and keyboard players keep the same behaviour.

Other code outside this file also needs a look. OptionsManager declares the enum, and there are probably UI or options screens that set or display the controller type. Any of them that reference `KeyboardOnly` must move to `Keyboard`. I also need to check whether controller type is saved as a string name, because a rename would break stored settings. A saved integer value would be unaffected. A test should pin down that keyboard boost and thrust still fire under the renamed value.